Two small readability issues in ChunkedDictation. The read-ahead call on pipeline.Cleaner carries a null-forgiving operator that is no longer needed. The voice-level merge reuses the pattern variable name `open`, which already means something else in this class. Tidy both without changing behaviour.

The read-ahead path calls pipeline.Cleaner!.ReadAheadAsync when ReadAheadMessages returns non-null. The `!` suppresses a nullable warning. It is probably redundant now, either because the compiler knows Cleaner is non-null on this path or because the property is declared non-nullable. I still need to check the declaration, and check that the build raises no new nullable warning once the operator is dropped. Removing it changes nothing at runtime, since `!` only affects the compiler.

In the gate scope, the voice level is merged with the pattern `voiceLevel is { } open` and then Math.Max(open, heard). `open` is also the name passed to ReadAheadMessages in the read-ahead code, so reading the merge is confusing. I will rename the pattern variable to `highest`, which says what it holds: the running maximum. The logic stays the same. If voiceLevel is null, it takes `heard`; otherwise it takes the larger of the two. No test change is needed. Existing tests for voice-level aggregation should still pass.